The mat baby test for the king boss is flaky. It plays stage one, then starts stage two once and expects a mat baby to appear before the battle ends. The king only calls one on about one hit in ten outside his combos, so a stage-two battle can finish with no baby and the test fails for no real fault. Make the test hold up against that randomness. It should give the king a fair number of chances in fresh stage-two battles, with daily entries available each time. It should still check that no baby is preset and that the boss is Boss_Mat.

Today the loop runs over stages 1 and 2. Stage 1 is played to the end, its win is asserted, and the run goes back to the village. Stage 2 breaks out of the loop as soon as the battle is ready. Then, outside the loop, the test asserts that createInfo holds no monster_matbaby and plays until a mat baby is alive or the game finishes. That gives one stage-two battle. Since the king summons on roughly one hit in ten outside combos, a short battle can end without a summon, and the final Assert.True(baby) fails at random.

I want to move the baby watch into the loop and play stage 2 up to three times, so the stage list becomes 1, 2, 2, 2. Each pass plays until a baby appears or the game ends. The baby flag is only set when stage == 2. If a baby shows up I break out. Otherwise I assert the win only for stage 1, because a stage-two battle that ends without a baby may not be a win, and the test should not care. Then I go back to the village for another try. The createInfo check moves to each stage-two start, so every attempt still confirms the baby comes from the king and not from the spawn table. Entering the daily stage several times would run out the daily entries, so before each reload I set daily_count to 5 on run.Me, under a lock on run.Store. That matches the gold skulls the hours between plays would bring.

Outside the loop only Assert.True(baby) and the Boss_Mat type check remain. The baby flag is declared before the loop. Three tries lowers the chance of a false failure but does not remove it. I think that trade is better than touching the boss's summon odds from the test.